The roulette bonus test drives the ball by hand. It picks a spike and sends it a collision message, so it never checks that the ball really falls into the preset multiplier's spikes. It also picks out lit particles by the "Spike" tag. The test should let the ball land on its own after the wheel stops, so it proves the real gameplay path.

Today the test reads the SpikeX(5 - multiplier)Upper field off RoulletteBonus by reflection. It sends OnCollisionEnter2D with that spike's collider to the BallController, runs 1.5 seconds, and then compares the shown score. That puts the test in the place of the physics engine. It would still pass if the wheel never opened the right spikes or if the ball never reached them. The other test file in this set is moving the same way: its hand-made TriggerOverlaps and Touch helpers go, and real dragging input takes over. So the aim here is to stop faking contacts.

I'll let the engine run until shown() equals the formatted score, with a 7-second limit, and assert that this happens. That wait has to cover the wheel stopping and the ball dropping through the opened spikes. For the particle check I'll match parents by a name starting with "SpikeX" rather than by the "Spike" tag. Whether the spikes still carry that tag probably needs a look. The test should still require that exactly the Lower and Upper spikes of the chosen multiplier are lit, and that the win fires afterward.